Finishing a level unlocks the wrong level on the menu. The unlock is worked out from the scene's build index, not from the level the player actually chose. Finishing a level should unlock the one after it, whichever scene the level is played in.

Today the vehicle's finish trigger checks whether the stored "Active_Levels" is below Application.loadedLevel - 2 and raises it to that value. That ties progress to where a scene sits in the build list. Several levels can share one gameplay scene, with the off-road day scene picking its level through Levels_.LevelNum, so the build index says nothing about which level was finished. The right source is Levels_.LevelNum, so the target becomes LevelNum + 1. I keep the only-grows rule, so replaying an earlier level never lowers the value. ObjectiveScript.Gameover copies this rule and needs the same fix.

One edge case is a player who enters through the weather buttons, which never set a level. LevelNum then defaults to 0, so I make it start at 1 and the first level plays. Tests should set LevelNum to 2 and load the day scene. They should check that finishing unlocks the menu buttons, that a stored value of 4 is not lowered, and that a non-vehicle collider changes nothing.